In setWeaponState of UIWeaponsShow, the local variable that holds the weapon slot's status sprite is named spriteGkout. That name has no clear meaning. The sprite actually comes from the "assemblePicture" child, so anyone reading or maintaining the code has to trace where it came from. The variable should have a clear name that matches the child it refers to. Behaviour must not change.

Today setWeaponState finds three UISprite children on the button: "assemblePicture", "gradePicture" and "lockPicture". It stores the first in a variable called spriteGkout. The meaning of that name is unclear. Its neighbours are named for their role (spriteType, uiLockState), but this one says nothing about what it holds. Later the method sets its spriteName to one of three values. It uses "wuQiCao_ZhuangTai_03" when weaponBuyState is 0. For a bought weapon it uses "wuQiCao_ZhuangTai_01" if the weapon is the one equipped in GameData.currentWeanponNature, and "wuQiCao_ZhuangTai_02" otherwise. So this sprite shows the buy and equip status.

I'll rename the variable to assemblePicture, the same as the child it is taken from. That ties the variable to the scene object in a way a looser descriptive name would not. The variable is local, so only this method uses it. I only need to update the three spriteName assignments along with the declaration. The lookups, the branch logic and the sprite names stay the same. Since nothing changes at runtime, no new test is needed. A quick check that the method still compiles and that slots still show the correct status sprite is enough.